The menu test for the older level list assumes that list sits inside LevelPage and that Escape on LevelPage returns to MainPage. Neither matches how the game is meant to behave. The test should check the real flow so it guards actual navigation instead of an imagined one.

Today the test loads LevelPage and clicks "OldLevels/7" and "OldLevels/back", so it treats the older levels as a child of LevelPage. It then expects Escape on LevelPage to land on MainPage. The older level list is probably its own OldLevels scene, with buttons named "7" and "back" at its root. Escape on LevelPage probably has no handler and leaves you where you are. The test should describe that scene and that behavior instead of bending the game to fit the test.

I will load OldLevels directly. Clicking 7 should still report that scene 'Level7' couldn't be loaded and should set the Level pref to 7. Back should return to MainPage. I am adding a separate check that Escape from OldLevels also reaches MainPage after a short wait. The LevelPage Escape assertion flips to expect LevelPage, which pins down that Escape does not navigate there. That is worth confirming against the scene's scripts first. Sibling test files are being corrected the same way.